When an operator enters a quantity larger than what is available for an article in a location, the app shows "Cantidad Supera el Disponible" but then discards the scanned article context. The operator should be able to correct the quantity and keep going without rescanning everything.

Today, when `leidos + cant > dispo`, the branch only awaits `Pta.MensajeAsync` with the warning and then falls through to the shared `Limpiar()` call after the if/else chain. That call probably clears the article, locations or other reading state, so the operator has to start over. In the test, entering 41 for ART002 and then 40 should add a row showing A-01-02, B-01-01, ART002 and 40, but the 40 is not accepted on the current reading.

I'll turn that branch into a block that shows the message and then returns early. This skips `Limpiar()` so the article and locations stay in place. When `UsaLect` is set, it also blanks `Lectura` so the rejected quantity doesn't stay in the entry field. I'm choosing an early return over tweaking `Limpiar()` because the other branches still rely on `Limpiar()` for a full reset. The test should check that 41 triggers the alert and that 40 then adds the expected row. After that, the later CollectionView count goes from 0 to 1.